Several test classes each keep their own private copies of the same board-setup helpers: building piece and box stand states, stand paths, reading a text label, and seeding a saved board. The copies have drifted apart in signature and behaviour. The tests should share one consistent set of helpers so that new tests don't repeat them or pick the wrong variant.

DailyTests defines Piece, BoxOf, StandPath and TextOf as private statics, along with a SavedBoard that takes a max level plus stands and writes StandState, MaxLevel, LeaveTime and CloseTime inside FinishedTutorial. PopupTests, BookTests and BoardTests each have near-identical copies that differ in small ways. BoardTests' SavedBoard has no max level, and PopupTests' also takes money. PopupTests' BoxOf has an optional box type, and DailyTests' does not. I'm moving one protected version of each into the GameTest base. BoxOf gets the optional type, which defaults to 0, so DailyTests' calls keep their meaning. SavedBoard keeps the max-level form, since that is what DailyTests already uses.

Here DailyTests only has to drop its private copies, because the inherited ones have the same names and shapes. TextOf in the base uses the fully qualified UI Text type, so nothing changes for this file. Yesterday, Enabled and Interactable stay here. Other test classes need their call sites adjusted: money goes through Prefs, and the MaxLevel moves into SavedBoard. The existing daily tests should still pass unchanged, and that confirms the move.